Two problems on the shop rank store admin page. First, the pager links (first, previous, next, last) carry only the page number. Moving to another page drops the current status filter and the "check" view the admin was looking at, so they land on an unfiltered list. Paging should keep the same filtered view.

Second, the batch operation that handles expired shops is meant to act on shops whose end time has passed. In practice it treats shops that are not yet expired as if they were expired. Only genuinely expired shops should be processed.

The pager builds its NavigateUrl values from Request.CurrentExecutionFilePath plus a single iPages/ipages parameter. Whatever filter produced the current list, the "falg=check" mode and the Stat value, is not carried forward. I could persist the filter in ViewState or Session instead. But the list is driven by query-string parameters, and these are plain hyperlinks that trigger no postback, so the simplest fix is to put the same parameters in the links. Each of the four links should get "falg=check&Stat=" plus Request["Stat"] ahead of the page number.

If Stat is absent, Request["Stat"] is null, and concatenation yields an empty "Stat=". How the page treats an empty Stat compared with a missing one still needs a look. I keep the existing parameter names as they are, including the lowercase "ipages" on the next link, because the page-reading code probably depends on them. The sibling page with the "Falg=views" pager follows the same pattern, so the two stay consistent.

The expiry check is a plain logic bug. The query selects yx_shopid for a shop with nonzero YX_shopdj whose yx_endtime is at or before now. When the shop is not expired, no row comes back, and the result becomes an empty string rather than "0". The comment above it already says the non-expired case returns no row. Comparing against "0" is therefore almost always true, and unexpired shops fall into the expiry branch. Comparing against "" matches what the query actually returns. This probably depends on Exc_sql.YX_GetObj returning null or an empty value when there is no row, which is worth confirming.

Tests should cover two things. Paging with a Stat value must keep that Stat and "falg=check" in all four links. A shop whose end time is in the future must come out of the batch unchanged, while an expired one is processed.